When a path shown by FindPathAndShow has been cleared, asking again for the same from/to pair draws nothing. The path stays hidden until a different pair is requested. A repeated request should redraw the path whenever it is no longer on screen.

FindPathAndShow records the last pair in _prevFrom and _prevTo. It only redraws when from or to differs from that stored pair. The check assumes the earlier path is still visible. When something empties _pathObjects, for example by clearing the displayed path, the stored pair stays the same. The next request for that same pair is then skipped, and the path cannot come back. The simplest fix is to treat an empty _pathObjects as "not shown" and let the redraw go ahead in that case. I prefer this to resetting _prevFrom/_prevTo at every place that clears the path. Those call sites would still need a look, and any one of them that is missed would bring the bug back.

One edge case remains. A real pathfind result can be empty, for example with no route, which would leave _pathObjects empty. That case would now recompute on every repeated call. The results are the same, only with some extra work, which seems acceptable. The field's doc comment and the inline comment need updating to say the skip applies only while the path is shown. A test should clear the path, request the same pair again, and check that path objects are recreated. It should also check that a repeat request while the path is visible still does nothing.